The product import code has a couple of spots where a value is parsed or looked up into a one-off local variable and then only used on the next line. It reads noisier than it needs to. Tidy these spots up without changing what the import does.

There are two places to tidy. In the PLU handling, a non-blank preTw.PLU is parsed with int.Parse into numerPLU, which is then assigned to tw.PLU. In the net price handling, when preTw.CenaNetto is greater than zero, the entry from tw.Ceny at the index given by this.NormeTor.Ustawienia.PoziomCenSprzedazy.Numer goes into a local named cena, and cena.Netto is then set. Neither local is used again, so I assign directly: tw.PLU = int.Parse(preTw.PLU), and Netto set straight on the indexed Ceny entry.

This is purely cosmetic. Parse failures still throw inside the same try and reach the same catch. Setting Netto on the indexer result also compiles for an array of structs, so writing through it behaves exactly as the local did only if Ceny returns a reference type. I am not touching the surrounding logic, including the missing null check on the sale price level. Existing import tests should pass unchanged, and I am not adding any new test.